Picking up an energy drink always adds 5 hit points to the player, even when that pushes health past the player's maximum. The health bar then gets a fill value above full, and stacked pickups let health grow without limit. An energy drink should still heal, but never beyond maximumHitPoints.

When the trigger fires for the Player on an object tagged EnergyDrink, the handler hides the map marker and adds 5 to player.hitPoints on the LevelModel of the selected level. It then sets HealthTextUI.fillAmount to hitPoints divided by maximumHitPoints and plays the pickup sound. Nothing bounds the addition, so a player near or at full health ends above maximumHitPoints. The ratio passed to fillAmount goes over 1, and later damage has to eat through the surplus first.

I'll clamp the new value with Mathf.Min(hitPoints + 5, maximumHitPoints) and leave the rest of the branch alone. I'm keeping the long Gameplay_Script_Handler.gsh.totalLevels[...] lookup inline to match the style around it, though a local variable would read better. The fillAmount line probably relies on float division, and I need to confirm that hitPoints and maximumHitPoints are not both ints. A test should cover three cases. At full health the value stays at maximumHitPoints. Exactly 5 below maximum heals to full. Well below maximum still gains the full 5.